The DB2 SQLObject kinds go by different names in different parts of the code. The same kind is called ConstraintCheck in one place and CheckConstraint in another, WLMWorkLoad in one and Workload in another, MaterializedView in one and MQT in another. The enum is being moved to one set of names. This helper maps each object kind to its tree icon index and its group caption, and it still uses the old names. It should use the new names and keep every icon and caption where it is today, so the object tree looks the same after the rename.

This helper has two jobs. The first is a chain of if-statements that returns an image index for each SQLObject kind, with 126 as the fallback for anything not listed. The second fills m_SQLObjectCaption with localized group captions the first time it is needed. Both use the old member names. For example, WLMThreshold, WLMHistogram, SecurityLabelType, PackageSpec, RoleTrusted, Audit and MaterializedView are all old names. The other files in the rename already use the consolidated ones: Database, PrimaryKey, ForeignKey, UniqueConstraint, CheckConstraint, Module, Table, View. So this file has to follow or it will not compile.

The job here is to rename the references and nothing else. Threshold keeps 701, Workload keeps 675, HistogramTemplate keeps 699, ServiceClass keeps 698, WorkClassSet keeps 703 and WorkActionSet keeps 702. SecurityLabel and SecurityPolicy keep 738 and 737, PlSqlPackage keeps 755, TrustedContext keeps 234, AuditPolicy keeps 621 and MQT keeps 277. Each caption string also stays with the same kind it is attached to today. I could clean up the captions while I'm here, but that would mix a behaviour change into a rename. The HistogramTemplate and ServiceClass captions look crossed, and "Threshhold" is misspelled. Both need a separate look.

The risky part is when two old names fold into one new name. GlobalModule becomes Module, and the chain already has a later check for Module that returns 94. After the rename, the earlier check returns 756 for Module, so the check that returns 94 can never run. Modules would then get the icon GlobalModule used to have, not their own. That is a real change in what the tree shows. I need to decide which icon a module should carry, probably by checking which image the rest of the UI uses for modules, and not leave a dead branch behind without comment.

The caption dictionary needs the same check, and with more care. Dictionary.Add throws on a duplicate key, so if two old kinds map to the same new member, the first access to the captions fails at runtime. Module is fine here because GlobalModule never had a caption, but I'll check each renamed key against the others. ConstraintPrimaryKey, ConstraintUnique and ConstraintForeignKey keep their names in this file, while other files use PrimaryKey, ForeignKey and UniqueConstraint. I still need to confirm those three are valid members of the enum this namespace resolves to. The comment above the GlobalVariable caption also lists the old names and should be reviewed.

Switching to a dictionary lookup for the icons would be tidier, but it is not needed for the rename. The if-chain returns the first match, and I'd rather not change that order in the same step. Beyond this file, the other rename sites need the same attention. The DB2ZOS handling of Database in the locator code shows that folding kinds together can hide differences that used to be explicit.

A test should go through every kind that has an icon or caption here and check the index and caption string against today's values. It should say on purpose what Module returns, so the collapse is visible. It should also build the caption dictionary once, so a duplicate-key failure shows up, and check that an unknown kind still falls back to 126.